Notification creation does not build against the current shared helpers. The error logged when an export mailing type is unusable should name that type by its description. New recipients should be marked as not yet sent using the value type the recipient's Sent field actually takes.

When the export mailing type check fails, the code builds the "clsCreateNotification_1" message by calling clsParamVar.GetValue with the named arguments resultType and value, passing eEmailAndExportType as an enum. That probably no longer matches GetValue's signature. Other callers pass the arguments by position, in the form (connection, parameter, integer value, lookup field, flag), for example clsParamVar.GetID with ReturnTypes.NumField1. I will pass the arguments by position: look up EXPORT_MAILING_TYPE where NumField1 equals CInt(eEmailAndExportType), and ask for ReturnTypes.Description so the message shows a readable name. Returning NumField1 would only echo the number back. If no entry matches, the message probably gets an empty string, so that case still needs a check.

In the loop over lstRecipients, Sent is set to eNotificationRecipientSent.NotSent. Sent is probably typed as YesNoType now, so I will use YesNoType.No. Other places that set or read Sent with the old enum need a look too. A test should check that every recipient ends up with Sent = No, and that the logged text contains the mailing type's description.